The view lifecycle hooks on content controllers take a boolean named `isInteractive`. The flag really says whether the appearance or disappearance transition is animated, so the name misleads everyone who implements or calls these hooks. Rename the parameter so it states what the flag means, and keep behaviour exactly as it is.

In this fragment-style host, the view-creation path hands back the `XViewController`'s view. Before it does, it fires the four appearance hooks on `ContentController`: appearing and appeared, each in a shared and a native variant, all with `isInteractive: false`. `OnDestroyView` mirrors this with the four disappearance hooks, then calls `OnViewUnloadedShared` and the base method. The value passed means "no transition animation is running," so `animated` is the honest name. The value stays `false` at every call site, so runtime behaviour does not change.

Because these calls use named arguments, renaming the parameter on the declarations breaks every call site that spells out `isInteractive:`. Each one has to be updated at the same time. That includes this host, the other hosts and navigation controllers, and any overrides of these hooks, which should use the new name to keep things consistent. I still need to search the project for all of them. A test is barely needed. At most I would check that these hooks still fire in order with `animated` set to false when the view is created and destroyed.